The shared player-state holder, IContents, sets up its fields in two separate places: once where each static field is declared, and again in its reset routine, ClearData. The two lists have to be kept identical by hand, and the chapter reward needs a special helper in both. If someone adds a field to one list and forgets the other, the state right after startup differs from the state after a logout or reset. I want a single definition of the fresh state, so that the first load and every later reset always produce the same objects.

Right now every container in IContents gets a new instance where it is declared. MyInven, MyHero, GuildInfor, MyPost, the PvP and tower rankings, AtlasManager and the rest all work this way, and so does Account. MyChapterReward is built through a small helper, NewChapterReward, which creates the object and calls ClearData on it. Further down, the class's own ClearData assigns the same fields a second time with the same constructors, and it also calls NewChapterReward. So two lists describe one initial state, and only discipline keeps them in step.

I want the reset routine to be the only source. I will strip the initializers from the field declarations and add a static constructor that calls ClearData. Then the first touch of IContents runs exactly the code a reset runs. NewChapterReward loses its purpose, so I will inline it in ClearData: create MyChapterReward, then call its ClearData. Behaviour stays the same. I considered keeping the inline initializers and having ClearData call a shared builder for each field, but that keeps the duplication. A static constructor is the obvious single entry point.

One thing I must check is coverage. The hunk of ClearData I am editing runs from AnnihilateInfor through AllPvPRank, and it probably goes on to AllTowerRank, AllPvPReward and AtlasManager. Before I drop the initializers I need to confirm it really assigns every field that loses one, Account and MyInven included. Any field it skips would now start out null instead of empty. IsSuper and TeamSlotType never had initializers, so they are unaffected. ClearData must also not read IContents fields before assigning them, and must not call anything that expects IContents to be fully built already. Inside the static constructor such a call would see nulls.

Adding an explicit static constructor also changes when initialization happens. Without it the type can be initialized lazily at an unspecified point. With it, initialization happens exactly at first access. That is, if anything, more predictable, and the fields are plain objects, so ordering between them should not matter. Nearby classes get small tidy-ups at the same time: MyForge and MyTower switch their lists to HashSet and drop the manual CheckIn guard before adding, the reply reader gets a using directive, and an item list routes its filters through AddWhere and a renamed AddByCommand. None of that depends on this change.

A test should touch IContents cold and assert that every container field is non-null, with MyChapterReward already cleared. It should then call ClearData and assert that each field is a fresh instance, equivalent to the startup state. Comparing the set of non-null fields right after startup and after a reset would catch any future field that someone adds to the declarations but forgets in ClearData.